The strategy-resolution, spot-feed and quote-broadcast code in the live trading service is very hard to follow. Its helper objects carry fields and predicates with short, meaningless names, and several private methods and overloads are named with single letters. Reviewing a change to how a strategy is picked for a position or order, or how spot updates reach sessions, means tracing what each letter stands for. The wanted outcome is that these members carry names saying what they hold or test, so the code reads plainly. Runtime behaviour must stay exactly as it is.

ResolveStrategy builds a search object, asks for candidate strategies, then narrows them by position id or by local and broker order ids. The fields are called things like ykz, yla and A, and the predicates are ylc, ylg and ylk. OwnsPosition, ProcessSpotUpdate, ConnectSpotFeed, BroadcastQuote and StartDataFeeds follow the same pattern. The logic is sound, but you can only read it by jumping into each helper class to find out what a field or method means. So the need is readability, with no change in what the code does.

I will rename by meaning. The search object gets Service, StrategyKey and PositionId, with HoldsPosition as its predicate. The lookup gets Search, OrderId and HoldsLocalOrder. The query gets Lookup, BrokerOrderId and HoldsBrokerOrder. The feed state gets Item, Feed and QuotedSession. The graph setup gets Service, Session, Owner and Client, plus OnSpot and DrainGraphSpotsAsync. The private methods get names that say what they do: GetActionStrategies, FindPositionHolder, HasCommentTag, BroadcastsQuotes, HasQuoteListeners, ToSpotPrice, StartSpotIngress and CanRepairHistory. The session's handler setter becomes SetSpotHandler. The nearby protection code gets the same treatment (IsExecutionView, IsShort, SumLots), so the naming stays consistent across the partial class.

I am deliberately not touching some other short names for now. These include aL, bO, the four-argument A overload that ProcessSpotUpdate calls, session.ujy, and the Localization.Messages accessors. Each one needs its own look to pin down its meaning, and guessing a wrong name is worse than leaving an unclear one. Keeping the scope narrow also keeps the change easy to review as purely mechanical.

The main risk is with overloads. A was overloaded, and GetActionStrategies and FindPositionHolder split off two of its forms while the instrument-spot form keeps the old name. Every call site must be moved to the right new name, and the compiler has to confirm nothing resolves to an unintended overload. The helper classes are declared elsewhere, along with LiveSessionEntry's setter, so their definitions have to change along with this file. I also still need to check whether anything reaches these members by string: reflection, serialization or logging templates. A rename would silently break those.

Behaviour must be identical, including the quirks the comments describe. If the second order id is absent and the candidates were not found by symbol, the owner is returned even after the first id narrowed the list. A null owner map still lets the later ownership checks run. Conversion rates update before the quoted-session lookup. A repeated ConnectSpotFeed with the same client returns true without attaching the handler again. There is one channel and one draining task per owner. Crossed quotes, and quotes with a zero or negative bid, are dropped.

Tests should pin down those paths rather than the names. Useful cases are: a zero position id where no candidate passes aL, so the order filters run instead; a missing broker order id without symbol resolution, which returns the owner; a second ConnectSpotFeed call that adds no handler; and a BroadcastQuote where a bid of 1.1000 and an ask of 1.1002 give a mid of 1.1001, while a crossed quote is dropped. Existing tests should pass without edits. Any test that needs editing is a sign the rename changed something it should not have.